On an XArray reader, a direction profile saved as custom does not come back after a restart. Say I copy a profile, name it "Dock door", change the tag age interval to 7 seconds and save. The editor then collapses as though the save worked. But when the application shuts down and the reader is connected again at the next start, it does not load "Dock door" with the 7-second interval. Saved direction profiles need to be stored and found again for the reader they belong to, so that the configuration chosen at a dock door survives a restart.

The direction configuration view model talks to the configuration manager in six places. It loads the list with GetProfiles when it is navigated to and again after a save. It reloads one profile by name in ReloadProfile, writes profiles in SaveProfile, both for an imported profile and for each modifiable profile on save, and removes profiles in DeleteProfile. Every one of these calls passes the reader only through its UniqueId, with its ModelNumber as well for GetProfiles and ReloadProfile, plus the profile type and the profile or its name.

When the data source reconnects at start-up, it probably needs more than model and unique id to pick the right stored profile. For direction profiles the antenna count matters: an XArray's sector layout depends on how many antennas it has. I expect the manager keys or validates direction profiles by antenna count somewhere, and the view model never passes it along. So a profile written from the editor does not line up with the lookup the restarted reader makes. The exact mismatch in the manager still needs a look. Either way the editor is the side that is missing the information.

The interface the view model already holds, IOctaneDirectionDataSource, is the natural place to get that number. I will expose an AntennaCount property on it and pass SelectedOctaneSdkDataSource.AntennaCount as the last argument in all six call sites. Another option would be for the manager to look the reader up by UniqueId and work out the antenna count itself. That ties the manager to live data sources, though, and it fails for a reader that is not connected. Passing the value from the data source keeps the manager a plain store. All six calls must change together. If GetProfiles uses the count but SaveProfile or DeleteProfile do not, the list and the stored files drift apart.

The manager's signatures for GetProfiles, ReloadProfile, SaveProfile and DeleteProfile have to take the extra parameter, and any other callers will need updating. The concrete direction data sources must implement AntennaCount, and the start-up load must use the same key. Imported profiles go through the same save path, so they pick up the count too. Built-in profiles are not saved, because of the IsModifiable check. DeleteProfile stays un-awaited, as it is today.

The test should drive the real flow on an XArray: copy a profile, name it "Dock door", set TagAgeIntervalSeconds to 7, signal the change and save, then wait for the direction showcase to collapse. It then publishes ApplicationShutdownEvent and builds a fresh container on the same paths. Finally it adds the reader back by hostname and UniqueId, as the bootstrapper does, and asserts that the configuration is named "Dock door" with an interval of 7.